Clearing the server data from the confirmation alert also wipes the player's local progress for the rest of the session. Only the server copy should be overwritten with a blank profile. The profile on the device must stay as it was, so the player keeps playing with their own progress.

Right now ClearServerDataAlert closes the popup on confirm and replaces LocalUser.Current with a new LocalUser. It then calls CloudLoginManager.Instance.UploadUserData(null, null). The upload takes its values from LocalUser.Current at the moment of the call, so swapping in a blank profile is how the blank data reaches the server. Nothing ever puts the old profile back, though. The running game keeps the empty user, and that is the bug.

The smallest fix is to hold the current LocalUser in a local variable, swap in the blank user just for the upload, and restore the saved one straight after. I will add a comment saying the upload reads Current at the call. The other option is to give UploadUserData an explicit user argument, but that reaches into the cloud manager and its other callers. There is one edge case: if the upload reads Current later, from a callback, this would send the real profile. I should check that it really captures the values synchronously. A test should clear the server data and then confirm that the local coins and stage progress are unchanged and that the blank profile was what got uploaded.